In the pruning loop over tree depths, a local called `temp` counts the internal nodes at the current depth whose two children are both terminal. The name says nothing about that role. It should be renamed for readability, with no change in behaviour, as part of a wider tidy-up of vague local names.

The loop walks depths from `treeDepth - 1` down to 1. At each depth it resets `temp` to zero. It then scans `rtreeNodes` for non-terminal nodes at that depth whose `LeftChild` and `RightChild` are both terminal, writes each match's index into `curRTreeN[temp]` and increments it. A second loop up to `temp` then calls `prunedRTree.PruneRTreeNode` on each match. So `temp` is both the number of candidates found and the next free slot in `curRTreeN`. `candidateCount` says that plainly. This fits the other renames going in alongside, such as `num` to `validCount` and `flag` to `succeeded`.

This is a pure rename. The declaration, the per-depth reset, the array index, the increment and the loop bound all have to change together, and nothing else should move. The reset to zero at each depth stays as it is. The bounds and conditions stay exactly the same. No new test is needed; the existing pruning tests should still pass unchanged.